In the compressing code, the helper that builds the version header bytes stores its value in a local named `num`, which says nothing about what the value is. Give it a name that reflects its role as the header word, so the method is easier to read and maintain.

GetVersionArray picks a 32-bit value based on the DictionaryVersionType and on whether a dictionary is included. For V11Compatible that is 2550136833u with a dictionary and 1u without. For every other version it is 2550136834u or 0u. It then reverses the output of BitConverter.GetBytes to get big-endian order on a little-endian host. The local holding this value is called `num`, which hides that it is the header word the comments refer to. Renaming it to `header` makes the intent plain next to those comments about byte order.

This is a rename of a local variable only. The switch, the constants and the reverse-and-return stay exactly as they are, so the output bytes do not change. No callers or other files are affected. Existing tests that check the emitted bytes for each version and dictionary flag should pass unchanged.